The parking countdown is broken. While the player car sits in the parking spot, the number barely moves instead of ticking down one per second from 4, and it seems to speed up the longer you stay. Leaving the spot also resets the timer when any other object exits the trigger. The countdown should drop by one each second while the player stays in the spot, and it should reset only when the player leaves.

Right now OnTriggerStay runs every physics step while the Player is inside. Whenever Constant.touch is set, it starts another repeating invoke of countDown, so many copies pile up and all of them run until OnTriggerExit calls CancelInvoke. On top of that, countDown subtracts Time.deltaTime rather than a full second. Each call removes only a frame's worth from 4, and the amount removed each second depends on how many invokes have piled up. I'll guard the start with !IsInvoking("countDown") so only one repeating invoke exists at a time. Then I'll make countDown subtract 1f, since it already runs once a second. I'm not switching to a per-frame timer in Update, because the invoke-based structure is already there and this keeps the change small. The name-based lookup stays fragile, as the existing comment notes.

OnTriggerExit currently resets timeLeft to 4, sets Constant.time back to true and cancels invokes for any collider that leaves. I'll have it return early unless the tag is "Player". The gameplay test should check that timeLeft is exactly 3 half a second after entering, which also shows the first tick fires right away. After another second it should confirm the countdown screen and green line are on.